The batch ingredient analysis helper no longer compiles: the name `CoefficientSet` is now ambiguous where coefficient sets are pre-cached before equations run. It needs to build again, still caching the domain coefficient sets for the ingredients' `CoefficientSetId` values, so batch analysis keeps working.

Before any equation runs, the helper calls `DomainObjectCache.Cache<CoefficientSet>` with the non-null `CoefficientSetId` values of the cached ingredients, passing `true`. It does this in two places. The compiler can no longer resolve `CoefficientSet` to one type. Probably a second type with that name is now reachable through this file's using directives. The sibling customer-overlay and site-overlay helpers qualify the same name in full, and so do other files with `Workflow` and `Customer`. The generic argument decides what the cache loads, so it has to stay the domain object type.

I could add a using alias or drop the conflicting import. But the sibling helpers write out `Domain.DomainObjects.CoefficientSet` in full, so I do the same at both call sites. That keeps the fix local and consistent. I still need to check that nothing else in this file uses the bare name. Arguments and filtering stay as they are. The test that matters is that the project compiles, and that ingredients with a coefficient set still have it cached before equation evaluation.